The tutorial scripts that type out text on TextMesh labels carry clumsy boilerplate: extra array variables that only copy a reference, and a needless float cast in the typing delay. Tidy these so the code reads cleanly while tutorial behaviour stays exactly as it is.

Today, when activating an object, the code fetches the child TextMesh components into `componentsInChildren`. It then assigns that same array to `array` and loops over it, filling only the first label whose text is empty. The second variable adds nothing. I can loop straight over `objectToActivate.GetComponentsInChildren<TextMesh>()`. `GetComponentsInChildren` is evaluated once, so iteration order and the empty-text check are unchanged.

In the typing coroutine, `1f / (float)speed` casts explicitly, but the `1f` literal already makes the division floating point. This probably means `speed` is an int or float field. Dropping the cast keeps the same delay per character, and the `i <= str.Length` substring loop is untouched. The before-play tutorial script has the same patterns, plus a similar copy of `OptionsButtons` in `Start`, so I tidy it the same way to keep the two consistent. A check should confirm the same label still gets filled and the typing pace is unchanged.